The handler that removes the selected field or separator from Config.xml stores the selected value in a variable named itemValue1. It first sets that variable to an empty string and then assigns it again on the next line. The "1" suffix implies there is a second value, and there is none. The handler should say plainly what it holds. This belongs to a wider cleanup of vague names in the configuration tool, and it must not change how fields or separators are removed.

The handler reads lstDataFormat.SelectedValue into a string. It uses that string twice. First it checks the prefix: "H" or "F" means a data field under the Fields node, and "S" means a separator under Seperators. Then it compares the string with each non-comment child's "value" attribute to find the node to act on. The string is declared as itemValue1 and set to "" right before it gets the real value, so that first assignment does nothing. Nothing else in the method is called itemValue, so the suffix tells the reader nothing.

I'll declare and assign it in a single statement as itemValue, then update the four places that read it: the H/F prefix test, the S prefix test, and the attribute comparisons in both loops. I'm keeping the name close to the old one, and not choosing something like selectedValueName, because the code comments already talk about "value names" and the XML attribute is "value". If SelectedValue is null, ToString still throws inside the try, just as it does today, so error handling does not change. I'm leaving the Seperators spelling alone because it is the XML element name and has to match the config file.

Other files in this cleanup get the same treatment. The BindFields parameter was shadowing the lstDataFormat control, and scheck is renamed to describe the saved ActiveBarcode. A test should confirm that removing an "F" field, an "H" field and an "S" separator still takes out the matching node, and that a value with any other prefix leaves Config.xml unchanged.